Dye codes produced for a mount's regions need to be accepted by the saddle's own dye check, so that a dye applied in one place is never rejected in another. On reading a code back, an out-of-range brightness should come back within limits, and a region that cannot be read should simply stay undyed.

The dye module turns a Dye (per-region Tint values with IsSet, H, S and V) into a string, and SaddleRules.ValidDye decides separately whether a string is acceptable. If the two disagree on the format, a dye made by DyeModule.Encode could be rejected, or be misread when decoded. I want one test that ties the encoder, the saddle check and the decoder together, rather than checking each alone. I still need to look at Encode, Decode and ValidDye to make sure they agree on separators and on how an empty region is written.

The test sets regions 0 and 3 and leaves 1 and 2 empty. Region 0 gets V = 3, which should decode as 2, so this pins a clamp on brightness. Region 3 has S = 0, which must still count as set. The empty middle regions must decode as unset, not as default black. Finally, a malformed code such as "x;1;1|0.5;0.5" must decode to a Dye with nothing set (Any false) and must not throw or half-apply a region.